In the headless game run, objects that carry animations never leave their idle pose. When the lab is opened, its quick button never looks selected. The building info markers (mine, storage, solar plant) stay in their default state instead of playing their start state. The fleet's edit button never shows its click state.

The screen dumps the tests read should show the animation state each object is really in, as a player would see it. Then the tests can check the visual feedback and not only the text values.

Right now the screen dumps print the building markers ResBase, Storage and EnergyBase, and ResBase2 in the quest shop test, as plain "1/1" entries with no state name. The building economy test only checks the text under them: level, production per hour and energy use. So nothing checks the animated states. The lab screen only checks the camera and the left menu text "Engine\nTechnology". Nothing checks that btn1 is in its "selected" state when the lab opens.

Once the animations are driven, each of these markers sits in a named state. The building markers should read as "start" at 2 of 3, so I change the patterns to match that prefix. The text checks that follow stay as they are, which confirms the values did not change. I add an assertion that the lab's btn1 shows "selected". I keep the regexes tight (state name plus position) rather than loosening them to match any state. A looser pattern would hide a marker that is stuck in the wrong state.

Other tests read the same dumps and have to follow. The quest shop test's ResBase2 pattern becomes "start" 2/3. In the ship yard tests, buttonActiveGrade now reads "click" 2/2 and btnCancel becomes 1/2. There I also want to check that after a recall the fleet timer bar is gone, so I assert that "timeBar" does not appear in the recalled screen. The other asserts stay as they are: the camera positions, the screen counts and the missing thermo plant. That shows the state changes only touch the state parts of the dump and nothing else.